In SoundManager, local variables in several methods are all called `temp`, whether they hold an AudioSource or an AudioClip. This happens in the pool-fetch code, IsPlaying, AlreadyPlayingVO, PlaySoundFromResources and PlayLoopingSoundFromResources. The name says nothing about what the variable is, and in the resource-loading methods it is easy to mix up the clip with the source that will play it. Please rename these locals to descriptive names that match what they hold. This is a readability cleanup only: behaviour, public signatures and log messages must not change.

Today the code uses `temp` as a catch-all local name. When the pool has nothing to hand back, the fetch method adds a new AudioSource component to the singleton's game object, turns off playOnAwake and returns it as `temp`. IsPlaying loops over playingSoundsPool and then musicPool with `temp` as the loop variable, comparing clip names to the target. In the musicPool loop it also checks isPlaying. AlreadyPlayingVO loops the same way, looking for clips whose name contains "SndVO" and whose length is over 1.0f. PlaySoundFromResources and PlayLoopingSoundFromResources load an AudioClip through Resources.Load and also call it `temp`. So the same name stands for two different Unity types depending on the method.

The real problem is clarity. In the resource methods, `temp` is an AudioClip that gets passed to PlaySoundNoSource or PlaySoundLoopingNoSource, which in turn deal with AudioSources. A reader who has just seen `temp` used as an AudioSource a few methods earlier can easily misread it. Naming by type fixes this: AudioSource locals become `source`, and AudioClip locals become `clip`.

I am considering longer names such as `pooledSource` or `loadedClip`. I am choosing the short ones. ReturnToPool already takes a parameter named `source`, so `source` matches how the file already talks about AudioSources. Each of these scopes also holds only one object of each type, so a qualifier adds nothing. I also need to check for shadowing. The new names are locals inside their own method bodies, and `source` and `clip` do not collide with any parameter in those methods (the parameters are `target`, `path`, `type` and so on). In IsPlaying the two foreach loops are siblings, so reusing `source` in both is legal in C#, just as reusing `temp` was.

The rename has to be complete inside each method. That means every use of the clip in PlaySoundFromResources must change: the null check, the redundant `if (clip)` truthiness test, both PlaySoundNoSource calls, the IsPlaying argument, the UnloadSound coroutine argument and the returned length. A missed use would only cause a compile error, not a silent change, so the compiler works as the check. I am leaving the odd structure alone on purpose: the second check that repeats the null test, and the GUISounds branch in PlayLoopingSoundFromResources whose two arms make the same call. Changing logic is outside this task, and mixing it in would make the rename harder to review.

Nothing outside the file needs to change. Only method-local identifiers move. Public signatures, return values and the "Could not find sound at path" and "Could not find looping sound at path" messages stay identical. Other methods in the class probably still have `temp` locals that are out of this scope; I should grep for them and decide whether to extend the cleanup. That is a separate question from this change.

Since the change should not alter behaviour, testing means confirming that nothing has changed. A good check is to play a sound from Resources and see that it returns the clip length, to confirm IsPlaying still reports a clip that is playing in either pool, and to confirm that a missing path still logs the error and returns 0 or null. If existing play-mode tests cover these paths, the requirement is simply that they pass unchanged after the rename.